In the bookPT puzzle, dropping a piece onto its matching spot does not count as placing it. Nothing in the game marks a piece as being over its own target, so every piece snaps back. The existing test hides this because it sets `isIn` by hand. What is wanted: a piece released over its own target stays placed and shows its answer. A piece released over another piece's target, or moved off its target before release, or released over nothing, goes back. Once all pieces are placed, the book opens.

Today bookPT reads `isIn[i]` when a piece is released. A placed piece shows its answer and hides the item; an unplaced piece returns to its start position. Nothing in the game ever sets `isIn`. The current test makes the drag work by writing `p.isIn[0] = p.isIn[1] = true` itself. It also builds its targets under a child named "colliders" and calls `At("colider")` only as a side effect. So the contract between a piece and its drop target is untested.

I plan a small component on each drop target, `bookPT_colider`. It finds the book two parents up and its own index with `Array.IndexOf(book.colliders, transform)`. It sets `isIn[index]` on trigger enter and clears it on trigger exit, but only when the collider belongs to `items[index]`. That keeps each target tied to one piece, so a wrong piece on a target is ignored. I prefer this to having bookPT poll distances or bounds. It uses the physics events the pieces already generate and leaves bookPT's release logic alone.

The test should match the real scene layout. That means targets under "colider", starting inactive, a component on each target and a Collider on each item. Because the component resolves its index in `Awake`, the colliders array must be filled before the target becomes active. Time has to pass (`Host.Run(1.1f)`) before anything is dropped, probably because bookPT enables the targets after a delay; that still needs a look. The test should show four things:
- Item 0 dropped on target 1 goes back.
- Item 0 that enters and then leaves target 0 goes back.
- Item 1 dropped on nothing goes back.
- A correct drop shows "ans/1" and hides "items/1", and the book opens after both pieces are placed.

The scene or prefab probably needs the component and colliders added too.